The network measurement panel does not build right now. Its import treats the instrument connection as a namespace when it is a type, and the panel does not fully satisfy the measurement-view interface's state member. It should compile and expose its current stage through that interface.

The panel imports Brimeto.SCS900.Driver.Instrument.InstrumentConnection as if it were a namespace. Other files are moving their InstrumentsInterface and InstrumentAPIWrapper imports to static imports of classes, so InstrumentConnection is probably a class whose nested types and static members the panel uses. A static import brings those names into scope without rewriting every use site, which is less churn than fully qualifying each one. I still need to check that none of its members collide with names the panel already uses.

IMeasurementView probably expects a CurrentState of type PanelState. The panel already keeps its stage in the Stage property, whose setter stores into m_Stage, so I implement CurrentState explicitly and route both get and set through Stage. That way any logic in Stage's setter still runs. The explicit form also keeps a second public name for the same state off the panel. Renaming Stage instead would probably break existing callers. I should confirm that Stage is typed PanelState. A test should show that setting the state through the interface changes what Stage returns, and the reverse.